Matrix cell access throughout the code goes through hash-like alias methods on MatVal such as get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971. These names are unreadable and duplicate the real accessors. Callers should use the readable accessors directly so the duplicate aliases can be dropped.

This elementwise binary routine reads each cell of b and then a through get___nd4735e3a265e16eee03f5971. It stores the dispatched result through set___nd4735e3a265e16eee03f5971. On MatVal those methods only forward to GetAt and SetAt, and their single-index siblings forward to GetLinear and SetLinear. Nothing is gained by the extra layer, and the names hide what the call does. I'll call GetAt and SetAt directly and keep the argument order (row, col). Reading the right cell before the left stays as it is, since the comment depends on it. The behaviour is therefore unchanged. I'm not using the indexer or aref_2. The indexer's setter wraps the value with AsCell, and that could change what gets stored.

The point of all this is to delete the aliases from MatVal, so every caller has to switch at once, or the build breaks. That covers the binary routines, _sym_realloc, the map functions, and the Efi concatenation code that also uses the linear alias with SetLinear. I'll search the project for both alias names, including the linear one, before deleting them. A test that builds mixed scalar/matrix inputs should see identical results and the same errors.